The level snake controller script is hard to read and maintain because it is full of throwaway names and needless steps. Examples are single-letter arrays such as `l` and `g`, a score held in `a1`, a local `percentage` that is declared only to be passed on, variables holding instantiated particles that are never used, and an odd `("%").ToString()`. The same habits show up in the other gameplay scripts. I want these cleaned up so the code says what it means. Gameplay, UI text, scoring and saved preferences must behave exactly as they do today.

The `OnTriggerEnter` in `snake_controller_level` reacts to the objects the snake touches. Each `percentage_sensor_*` branch (20, 40, 60, 80) declares an `int percentage` and then calls `percentage_calculator` with it. The `gameover` branch gathers every object tagged "Player" into an array called `l` and writes its length to `slither_length_count`. The `gravity_enabler` branch gathers the same set into `g`. Ball collection parses the `score` text into `a1`, increments it, writes it back and passes it to `ball_collection_calculator`. It then stores `other.gameObject` in `g` only so it can call `Destroy(g, 1)`. Both collision branches assign the instantiated `collide_particles` to `g1`, and nothing ever reads it. `snake_tail_count` parses into `a`. `percentage_calculator` appends `("%").ToString()`.

None of this is a bug. It is noise. Names like `l`, `g`, `g1` and `a` tell a reader nothing about what they hold. That matters here because the same `FindGameObjectsWithTag("Player")` result shows up in several branches, and each time it means "the snake's segments". Dead locals and redundant conversions also make a reader stop and wonder whether something subtle is happening.

My approach is to rename rather than restructure. The Player-tagged arrays become `snake_parts`, the score becomes `score`, and the count becomes `snake_count`. I pass the literal percentages straight to `percentage_calculator` and call `Destroy(other.gameObject, 1)` directly. I keep the `Instantiate` calls but drop the unused variables, because the particle system still has to spawn. The string concatenation becomes `percentage.ToString() + "%"`. I could go further and fold the four sensor branches into one by parsing the number from the object's name. I am not doing that, because it would change how sensor names are matched and so is not a pure cleanup. Caching the repeated `GameObject.Find("score")` lookups is tempting for the same reason, and I am leaving it alone too. Behaviour has to stay identical.

There are a few edge cases to check. Renaming a local to `score` or `snake_parts` must not shadow a field or clash with another local in the same scope. Both `gravity_enabler` and `gameover` use `snake_parts`, but each lives in its own `if` block, so they do not collide. I also need to confirm that no class field is called `score`, `snake_count` or `snake_parts`, since a local with the same name would quietly shadow it. `snake_tail_count` parses and rewrites the same text. That is a no-op in effect, and I am keeping it as it is.

The same sweep belongs in the sibling scripts. In `snake_controller`, `myv_score` becomes `best_score` and another throwaway `g` goes away. In `Buttons_Event`, `System.Int32.Parse` and the fully qualified `UnityEngine.PlayerPrefs` become `int.Parse` and `PlayerPrefs`. In `Slither`, the particle locals get meaningful names, the redundant `as ParticleSystem` and `(Tail)null` casts go, and `Q` becomes `last_tail_pos`. In `SoundManager`, the non-generic `FindObjectOfType` becomes the generic form, which returns the same object without a cast.

Testing should show that nothing changed. Collecting a ball should still increment the score text, trigger the "play" animation and destroy the ball after one second. Hitting each sensor should still show "20%", "40%" and so on. Game over should still report the segment count. Collisions should still spawn `collide_particles` and play `collide_effect`. The best score in `bst_scr` should still update only when it is exceeded, and the music toggle should still enable and disable `BackgroundMusic`. Beyond that, the project has to compile cleanly.